When the same report object runs GetSections more than once, a telemetry truncation from an earlier run keeps cutting off later runs. Their alarms, events, status and telemetry all stop at the old cut-off time. Each GetSections call should start fresh and return complete data unless that run is itself truncated.

When GetTelemetry reports that a page was truncated, the newest timestamp it returned is stored in m_TruncatedDateTime. BuildDateWhere then uses that value as the end of every later date range. That keeps alarms, events, status and the following telemetry pages consistent with the cut-off page. The comment says plainly that the field is never reset. The value therefore outlives the call that set it. A second GetSections call on the same instance inherits the old end point and quietly returns shortened data even when nothing in that run was truncated.

The fix is to set m_TruncatedDateTime back to DateTime.MinValue at the top of GetSections, before any data source is opened. The truncation state then belongs to a single run. I'm probably right that MinValue is the "not truncated" sentinel BuildDateWhere checks for, but I should confirm that. I also need to correct the comment near the truncation branch. A test should call GetSections twice: once where telemetry truncates, then once where it doesn't. The second run should return full ranges.